The codebase is full of redundant casts, such as (int) on integer literals in calls like SYSCONT.Find and SAMASTER.Find. They add noise and make readers wonder whether a conversion really happens. Strip the needless casts so the code reads cleanly, leaving behaviour unchanged.

In this file, SYSCONT.Find is called with (int)5 and SAMASTER.Find with (int)1, (int)1. The literals 5 and 1 are already int in C#, so these casts do nothing. They only hint that a conversion is needed when none is, and that misleads readers. The same cleanup is going on in the related files: a (decimal) wrapped around Math.Round and decimal.Truncate, (object) on DBNull.Value comparisons, and (int) on index expressions. I'm limiting this to casts that are plainly identities, so overload resolution and results stay the same.

The real edge case is overloads. If Find had a variant taking, say, short or long, dropping the cast might bind a literal to a different overload. An int literal still picks the int overload first, so the choice shouldn't change, but I'll check Find's signatures to be sure. No new tests are needed. Existing tests that exercise the SYSCONT lookup and the DISCOUNT SAMASTER lookup should pass unchanged.